When the license registration program starts without an AUI number or product code, it shows an error naming a registration code that is not actually required. It then exits with a success code. The message should name only the two real inputs, and the exit should signal failure so a calling installer can tell.

At present the startup check tests only auiNumber and productCode with string.IsNullOrEmpty. The popup text still says "AUI number, Registration Code and Product Code", which misleads anyone launching it by hand. After the popup, the branch simply falls through without touching Environment.ExitCode, so the process probably ends with 0. That is the value that LicenseRegistrationAppInfo.REGISTRATION_SUCCESS_EXIT_CODE defines as success. A caller checking the exit code would think registration worked.

I will correct the resource string key to "Application requires AUI number and Product Code as command line arguments". The matching resx entries and any translations will need that new key, so they still need a look. I will set Environment.ExitCode to REGISTRATION_NO_SUCCESS_EXIT_CODE. I prefer this to Environment.Exit, as UniqueAppEnforcer uses, so that Main still unwinds normally after the message box. A test should pin down that the missing-argument path leaves the exit code at 1.